The draw managers' loops use single-letter names that say nothing. A counter called `x` decides when the sprite batch is restarted. The loop variables are `r` in one manager and `g` in another, even though the loops are nearly identical. Readers have to work out from context that `x` counts objects drawn in the current batch and that `r` and `g` are the same kind of thing. Please give these variables descriptive names, and use the same name across the draw managers so the parallel loops read alike. Behaviour must not change in any way.

Both draw managers follow the same pattern. They walk a set of `DeRailObject` entries and draw each non-null one. A null entry is unsubscribed through `GameState.Current.ObjectManager.UnsubscribeFromDraw` when `GameState.AnyoneActive` is true, falling back to the manager's own `Unsubscribe` if that returns false. Otherwise it is unsubscribed directly. In the culled `DrawLogic(float)` path, objects come from the object tree for the camera's transformed view and are filtered to those whose `DrawManager` is this manager. A counter `x` ends and re-begins the `SpriteBatch` once it exceeds 300, then resets to zero. The loop variable there is `r`. In the sibling manager the same role is played by `g`, alongside a counter `i`.

The problem is only naming. `x` reads like a coordinate, but it is the number of objects drawn since the last `Begin`. That matters because the threshold check runs before each draw. I am renaming it `drawnInBatch` so the existing comment and the `> 300` comparison explain each other. For the loop variables I am choosing `obj` in every loop of both managers, including the technique overloads. A reader comparing them then sees only the real differences. I am leaving `i` in the other manager alone. Its comment already explains it, and renaming it is not needed for consistency.

I considered folding the duplicated null/unsubscribe branch into a shared helper, since the code clearly repeats it four times. That would change structure, not just names, and would make this harder to review as a no-op, so I am keeping it a pure rename. The comments that mention the variable by name have to be updated with it. One example is the note that the object was already read through its `DrawManager`. That comment points at a real ordering problem: the null check comes after a member access. Fixing it changes behaviour and deserves its own change, not a silent one buried in a rename.

Nothing outside these methods refers to the renamed locals, so no other code needs to change. A test, or a careful before-and-after comparison, should confirm the outcome is identical. The culled path should still restart the batch after the same number of draws. The technique path should still draw with `false` and the technique string. Null subscribers should still go through the same unsubscribe branches depending on whether a game state is active.